The time picker has two problems. Its timers keep running after the form that hosts it closes, so its clock never stops with the control. Its hour, minute and second fields can also be emptied, or filled with non-numbers, by cutting or pasting through the right-click menu. That leaves the picker's Text and Value built from invalid field text. Each field should always hold a number within its range, and the clock should stop when the control is disposed.

At present both `_tmrTimeTracker` and `_tmrMultiClick` are created with a parameterless constructor. They belong to nothing, so nothing disposes them when the control goes away. The tracker, set to a 500 ms interval and enabled, keeps ticking after the form closes. The fix I want is to construct both with the control's `components` container so they are disposed along with it. I still need to check that `components` is created before this constructor code runs, because passing a null container would throw.

The field checking runs only on key presses, using the min/max pair each text box carries in its `Tag`. A paste or cut from the context menu raises no key press, so it slips through. I could block the context menu or intercept paste messages, but that would take away cut and paste entirely. Listening to `TextChanged` instead catches every route the text can change by. The handler parses the text. If the text is empty, non-numeric, or outside its Tag range, the handler replaces it with the minimum formatted as two digits. Writing `Text` inside the handler raises `TextChanged` again, but the minimum is always in range, so that second pass leaves the text alone. The subscriptions go after the Tags are set, and only outside design mode.

A test should clear the minute field and put "ab" into the second field from 23:59:58. It should then expect Text "23:00:00" and a time of day of 23:00:00. After the form closes, it should check that `_tmrTimeTracker` is no longer enabled.